The language module still sits in the old DraleZa namespace, and DISPLAYTEXTWRAPPER names its descriptor parameter by the old root as well. The rest of the codebase is moving to TurningPoint. This module has to follow, or its references stop lining up and the build breaks.

TPLMSLanguage is declared inside Namespace DraleZa, LMSForm. DISPLAYTEXTWRAPPER takes its oLMS parameter typed as DraleZa.LMS.API.ILMSDescriptor. The function prefixes the key with oLMS.LanguageID when there is one and falls back to the plain key. Other files in the same effort are switching their namespace declarations and Imports from DraleZa to TurningPoint. That includes the TPLMS module in the same LMSForm namespace, the Blackboard services and the LMS.API imports. Once ILMSDescriptor lives under TurningPoint.LMS.API, the fully qualified DraleZa reference here would no longer resolve.

The fix is to rename the outer namespace and update the qualified type name. The logic of DISPLAYTEXTWRAPPER, including the language-prefixed lookup, stays as it is. I could import TurningPoint.LMS.API and shorten the name, but keeping the fully qualified form makes this a pure rename. I still need to search the project for any leftover DraleZa references, including strings and resource keys. A build, plus a quick check that a localized lookup still resolves, is the practical test.